The informational value of the shared logging-level enumeration is being renamed from Information to Info across the code base. The Open Besluitvorming provider still refers to the old member name in its log calls (rate-limit wait, URL configuration, post-login info, data container ID). Those references must use the new name so the provider keeps compiling and logging at the same level.

In this provider, four log calls pass LoggingLevel.Information. They are the "waiting for the bucket to refill" message (itgenobv020) and the setup messages itgenobv001, itgenobv002 and itgenobv003. The member is being renamed to Info in the shared enumeration. Once that happens, every reference to Information fails to compile, so this file has to follow along with the other callers. Those callers include ResultCursor, ErrorTipsViewModel, RepositoryGateway, the Moneybird and Exact Online providers, and several forms. I am keeping this a pure rename. The message texts, codes, extra arguments and the delayMs value passed as a long stay exactly as they are. No level is raised or lowered.

I am not adding an obsolete alias for Information, because the rest of the change swaps every call site. An alias would only let old spellings creep back in. The mappings from level to the "LogInformation" procedure name, which appear in switch statements elsewhere, also move to Info. The procedure name itself stays, so any stored or configured names keep working. One thing still needs a look: whether the numeric value of the member is unchanged, since levels may be persisted. Beyond compiling, a test should pin down that the LogInformation mapping resolves to Info and back.